When a meter gives no answer to a BOD data request, such as the excel mode on a model that does not support it, RetrieveGetBodData returns data left over from an earlier retrieval instead of null. Callers need null for unanswered requests so they do not report stale readings.

RetrieveGetBodData builds the command for the requested BodMode, remembers it as lastCommand and sends it, then builds its result from the data members the response handling fills in. Nothing resets those members first, so when the device does not reply, whatever the previous retrieval stored is probably still there and gets returned as if it were the new answer. The fix is to call ClearDataMembers at the start of RetrieveGetBodData, before the command is built. That follows the existing reset routine rather than inventing a per-mode check, and it makes a missing reply come back as null.

The existing test already covers load and excel records on Meter2000, so I extend it rather than write a new one. After switching the fixture to Meter220, the test should check that bod_load still returns a BodLoadData with BodValue "2.1", and that a following bod_excel request returns null. Running excel right after load is deliberate: it catches data carried over from the call just before. I rename the test to say it also covers the null case.